The two CNAB240 occurrence-lookup helpers carry opaque names, tipoOcorrenciaGCB44240 and tipoOcorrenciaGCB66240, that say nothing about which table each one holds. One describes the return movement codes of T and U segments. The other describes the payment-split (rateio) error codes. The same two-digit value means different things in the two tables, so a caller who picks the wrong one gets a wrong description with no warning. The names should say which table each helper holds, and the comments that refer to them should be brought in line, including a misspelled method name in one comment.

Today descricaoSegmentoTGCB240 and descricaoSegmentoUGCB240 in frm_principal return text only when the descriptor's code is "7". They take slot 0 of tipoOcorrenciaGCB44240(valor). Any other code gives an empty string. The field descriptor for "Código de Movimento Retorno" sets index 4 to "7" to route into that branch. The comment above it names the T method as "descriptricaoSegmentoTGCB240", which is a misspelling, and it also points to the old lookup name. The doc comment of its sibling, tipoOcorrenciaGCB66240, says that it covers the payment-split codes "01" to "34", and that callers must choose the table by record type. The numeric suffixes give no hint of that, which invites mix-ups.

I am renaming the two helpers to tipoOcorrenciaMovimentoGCB240 and tipoOcorrenciaRateioGCB240 so that the intent is in the name. I am leaving them as two methods. Merging them behind a table-selector parameter would hide the exact choice the doc comment warns about. The renames touch every caller. In this form that means both segment description methods and the comments around them. In another file, verificaOcorrenciaGCB240Y50 reads its occurrence slots from the rateio table. The lookup file's doc comments need the new names as well. I will search the project for any remaining references to the old names, since stray callers elsewhere would break the build. While I am in these files I am dropping a stale file-header comment and a few redundant bits, such as an unused local and an "== true". Return values and control flow stay exactly as they are.

This should change no behaviour. A useful test feeds a T or U segment line with a known movement code and checks that the description is unchanged. A second test checks that a Y50 rateio line still resolves its codes against the split table.